Placing an order has four faults. After choosing a customer with a special VAT rate and then one without, the second customer's lines still get the first customer's rate. A credit term typed as text, such as "treinta", crashes the apply step instead of showing the usual format alert. When sending fails, the order stays saved on the device, so applying the same cart again leaves two copies of it. The order number can also mix clock readings from two different moments. Each order should keep its own rate, term check, single record and consistent number.

In the customer selection handler, `PorcentajeIvaEspecial` is set from `cliente_seleccionado` only in one branch. No branch resets it, so the last special rate sticks to every later customer that skips that branch. I'll add an else that sets it to 0. Another view model has the same block and needs the same fix. A test should select a customer with `PorcentajeIvaEspecial = 4`, then switch to an ordinary customer, add a product and check that the cart line carries the normal rate of 13.

The consecutive number is built from six separate `DateTime.Now` reads. If the clock rolls over a second, minute or day between reads, the number mixes two moments and can even run backwards. Reading the time once into a local and formatting every part from that one value fixes this. The comment still says two orders in the same second share a number, and I'm leaving that limit alone.

The credit term block calls `int.Parse` on `Documento.PlazoCredito` and `Documento.PlazoCreditoCliente`, and it throws on non-numeric text. The existing comment assumes both are whole numbers because empty values default to "0", but typed letters get through. I'd rather not duplicate format validation here, since the later `VerificarDocumento` call is probably where "Formato del plazo del crédito incorrecto" comes from. That still needs a look. So I'll switch to `int.TryParse` and let a failed parse leave 0. The catch is that an unparsable customer term becomes 0, and any positive user term then trips the `xUserPlazo > xCustPlazo` branch before validation. I should check what that branch does so it doesn't mask the format alert. A test should type "treinta" as the term, expect that alert and assert that `TPedidos` stays empty.

The order is saved through `InsertLineasPedidos` before `Utility.EnviarPedidosPendientes` runs. On a reply containing "Error", the code re-enables the button and closes the popups but keeps the saved record, while the cart stays. Reapplying then saves a second copy under a new number. Keeping the record and blocking a resend would leave the user with a cart they can't use, so I'll call `dataService.DeleteTPedidos(Documento.NumeroConsecutivo)` on that path. I need to confirm that it also clears the matching line rows, or they'll be orphaned. The test turns the network off and expects an error. It then turns the network back on, reapplies and expects "Pedidos enviados: 1" with exactly one `TPedidos` row.